On sales lines with denku codes 510, 520, 530, 511, 521 and 531, the costing-method check selects last-purchase, warehouse moving average and inventory moving average. It should select last-purchase, warehouse moving average and monthly average, which is the set the other entry screens now use. That way the same item gets its cost from the same source on every screen.

For those denku codes, the code branches on OL.Hin_GENKA_HOU. LastSir, SoukoMovingAvg and ZaikoMovingAvg fall into the branch that looks at FK01.gunyURI_USE_JYUGENKA. When that setting is Ari, the order's cost is used. Every other method goes elsewhere. Other forms are getting the same kind of fix: the inventory entry screen, another part of FRM_D11_001, FRM_D01_001 and FRM_D06_001 all settle on LastSir, SoukoMovingAvg and MonthAvg for their stock-price branch. Here the outlier is ZaikoMovingAvg, which should be MonthAvg. Items costed by monthly average currently miss this branch, and inventory-moving-average items wrongly land in it.

I'm swapping the enum member inside the existing Case list rather than changing the structure of the Select. That keeps the Ari/order-cost handling and the Case Else path as they are. I still need to check whether ZaikoMovingAvg items will now get sensible handling from the fallback path. A test should take one item per method through a 510-type line, with the setting both Ari and not Ari. It should confirm that MonthAvg is handled like LastSir and that ZaikoMovingAvg now falls through to the other path.